This file no longer builds. The component-graphics types it relies on have been regrouped: the contains-options type now lives as a nested type, and its flags and the point-containment helper now go by other names. The line-intersection code for circles and ellipses still uses the old names, so the whole library fails to compile. It should compile against the new layout while behaving exactly as before. Rotation, scale and marker displacement must still be honoured only when the options ask for them, and both crossing points must still be checked.

Today the intersection routine builds its working transform from the options object. It reads ShouldConsiderCompRotation to pick rotation or 0, ShouldConsiderScale to pick hScale/vScale or 1.0, and ShouldConsiderMarkerDisplacement to pick hx/hy or 0. A part that is switched off falls back to its neutral value. For circles and ellipses it computes one or two crossing points in world space. It passes each one to ContainsPoint, which decides whether the point lies on the drawn part of the shape (this matters for arcs) and sets hit_point and index. None of those member names resolve any more. The options class has become a nested type under ComponentGraphics._c1a8_, and the other files already use that nested layout, for example _c1a8_._s2d_ and its GratientDirection. Judging by where each flag is used, the rotation flag is now _f36e4_, the scale flag _f36e3_, the displacement flag _f36e5_, and the helper _f368e_. These names are unclear, but they are what the code now exposes.

I could put compatibility properties back on the options type under the old names. That would leave two spellings for one thing. I will follow the new names directly. I will also add a using alias, ContainsOptions, pointing at FTLib.FTComponent.ComponentGraphics._c1a8_._c1ab_. That way any place in this file that names the options type by its short name still resolves without spelling out the nested path. That is probably the parameter declarations of the hit-test methods, which I still need to check. Before relying on the alias I need to confirm that nothing else in the file already declares ContainsOptions.

Behaviour must not drift. Both scaleX and scaleY stay tied to the single scale flag, and both extensions stay tied to the displacement flag. The calls keep the same argument order: the point, pref, rotation, hx, hy, hScale, vScale, the false flag, the three outs, then hitDelta and options. They also keep the same outs. The circle branch discards the significance out with "out _", and the ellipse branch keeps it in intersectionIsSignificant. The second crossing is still tried only when there are two intersections. The rest of the file probably uses other renamed members too, such as enums that moved into _s2d_, so I will go through it until it compiles cleanly.

A test should pin down three things. First, a hit line against a circle and against an ellipse returns the same hit_point and index as before. Second, the second crossing is found when the first lies off an arc's drawn part. Third, turning each option off yields the neutral value: zero rotation, unit scale and no marker displacement. The test should cover a rotated, scaled and displaced component for each combination.